The About box's save action has no test for a destination that cannot be written. Saving the About text to an unwritable path, such as one under /proc that even root cannot write, should be refused with a clear message instead of failing silently or crashing, and a test should hold it.

The existing About test picks a writable file, triggers OnAboutSaveActionActivated, checks that the file holds "PIA1-DEMO" and deletes it. Nothing covers a failed write. The workspace save test elsewhere now checks that an unwritable path gives a message starting with "The file … could not be written." I want the About save to meet the same promise, and the test should assert that exact wording so the two stay consistent. Whether the About handler already catches the failure and phrases it that way still needs a look. If it doesn't, I bring it into line with the workspace save.

I use /proc/about.txt as the path because permissions alone are not enough: the tests may run as root, and root can write almost anywhere, but not under /proc. The test registers a Gtk.MessageDialog handler before the call. That handler records d.Text and responds Ok, so the modal dialog does not block. The test then checks the message prefix, which pins down that the refusal is reported and names the path.